The stage-loading code in this class is hard to read because its loop variables and locals have cryptic names: `ls`, `l`, `p`, `o`, `_str`, and `strandPath`. Some methods also build an observable into a temporary variable only to return it on the next line. A reader has to trace each one back to learn what it holds. I want the code renamed and tidied so that each name says what it holds. The behaviour must not change: same stage nodes, same clear checks, same saved progress, same loaded config.

The class walks several string and node collections, and at the moment the names hide what each one is. In the stage-node builder, `p` is a full entry from `stageList`, such as a path ending in ".json". `_str` is that entry stripped down to a child name, and `o` is the `StageNode` being created. In `IsStageSync`, `p` again means a stage path. In the progress checks, `l` and `ls` stand for a cleared level name from `progress.clearLevels`. In the tutorial check, `ls` stands for a `StageNode` from `GetStageListByPathForced`. So one short name covers two unrelated kinds of thing, which is the real source of confusion. In the config loader, `strandPath` holds the current path with ".json" and "Stages/" removed, ready to split into folder and level. "strand" is an unclear word that says nothing about that.

I'll settle on one name per kind of thing and use it everywhere. An entry of `stageList` becomes `stagePath`. An element of `clearLevels` becomes `clearLevel`. A `StageNode` becomes `node`. That last one already matches the `node` variable used in the outer lambda near the `isPass` check. The stripped child name becomes `nodeName`, since it ends up as both the dictionary key and `node.name`. The stripped current path becomes `displayPath`, since it is the human-facing form that gets split. All of these are locals or loop variables, so no caller outside the method can see the change.

Scoping needs a check. Inside the lambda that already has a `node` in scope, I rename that loop to `clearLevel`, not `node`, so nothing is shadowed. In the tutorial method, the renamed `node` loop sits in its own block. I still need to confirm that no other `node` is in scope there, because C# rejects a local that reuses a name from an enclosing scope.

The second cleanup is the `var observable = ...; return observable;` pattern in the init method and the stage-config loader. Returning the chain directly reads better and changes nothing, because the observable is cold either way. In the config loader, the side effects that come before the chain stay where they are, in the same order. These are setting `currentPath`, recording progress, and calling `SaveManager.SaveToPlayerPrefs`. The lazy `GetWWW` chain comes after them, as it does now.

I am deliberately leaving the logic alone. The `Substring` on `pos` still throws when there is no "/", and the comments already say so. `IsStageSync` still throws when `stageList` is null. `clearLevels` is still searched with a linear loop. Swapping in LINQ `Contains` or `Any` is tempting, but it would widen the change and mix behaviour review into what should be a pure rename. Editing the existing comments is also out of scope, though they still read correctly against the new names.

Since nothing observable changes, the existing tests should pass unmodified. I'll make sure the tests cover a few things:
- The stage-node listing for a folder where nested and flat stages share a prefix, so "Stages/A" does not match "Stages/AB/...".
- Deduplication of a folder that holds several stages.
- `IsStageSync` matching only an exact ".json" entry.
- `ClearStage` returning early when the level is already cleared.
- The tutorial pass check, when the tutorial stage appears before or after the saved level.

A compile pass will catch any shadowing mistakes.